Star chest claim status is sometimes wrong. It can show chests as claimed or unclaimed for the wrong instance, and it can crash when the user has no star chest data. Separately, when every elite instance is unlocked, the "first locked elite instance" query answers as if the very first instance were locked. Both answers need to be correct so the UI reflects real progress.

The star chest status lookup calls IndexOf(instanceID) on starChest.history and reads the next element. But history is a flat list of ID and bitmask pairs. When a bitmask value happens to equal the instance ID, IndexOf lands on a mask slot and returns the following pair's ID as the status. If that match is the final element, index + 1 runs past the end. It also dereferences starChest without checking it for null. I'll guard starChest and scan only even positions, requiring i + 1 < Count, so a trailing unpaired entry is skipped. Tests should cover a mask equal to the searched ID, an odd-length history, and a null starChest returning 0.

In GetFirstLockedEliteInstanceIndex, res starts at 0. The loop probably assigns res and stops at the first locked instance, so when none is locked the method returns 0, which is indistinguishable from "instance 0 is locked". Defaulting to GetInstanceCount() gives a one-past-the-end sentinel for "all unlocked". Callers still need a look to confirm they handle a value equal to the count and don't index with it. A test should assert that the count is returned when everything is unlocked.